When the player goes from the mission details screen to the shop and comes back, the mission's checkpoint is saved again. Anything bought in the shop then replaces the saved state. The checkpoint should stay as it was on that return trip, keeping the purchases made in the shop, so shop visits don't change the mission's starting point.

Right now, whenever the details screen shows, MissionDetails calls SetCheckpoint on CheckPointInfo unconditionally. It does this right after possibly starting the next available mission. So returning from the shop writes a fresh checkpoint over the one taken when the mission was first selected. The test that checks task counters after PlayMission probably expects the counter to exceed the checkpoint's stored value, and a rewrite on every visit would break that.

The fix is to skip SetCheckpoint when the previous UI state was one of the shop screens. I'll check it through the root controller's lastState against screensToShop, the same list the class probably already uses. The check that starts an available mission when missionID is null still runs every time, so the checkpoint is still set the first time the details screen shows. I need to confirm that lastState really holds the shop state at this point and not the details state itself. A test should cover going to the shop, buying something and returning, then check that PlayMission resumes from the original checkpoint.